The story-stage tests have comments that refer to "Job 4" and "job 1". These are internal work-item labels that tell a reader nothing about the code. The comments should describe the behaviour in plain terms so they stay meaningful once those labels are forgotten.

The header comment on StageTests begins with "Job 4:" before it lists what the tests cover: list, enter, fight, result, retry, retry reward and instant complete. The summary on Fight.ResourcesChecked says the resource check has run "(job 1)". Those job numbers are bookkeeping from how the work was split up. The code does not define them, so a later reader cannot tell what they mean. I am changing only the comments. The header will start with "Story stages:". The summary will say the check has run "(the first run)" and found nothing left to download, which matches what ResourcesChecked is set up to simulate.

There is no behaviour change here. The stage data notes about costs and rewards stay as they are, and so does the m_DownloadFilter null check. No test needs to change. Other test files probably carry the same job labels, so I should search for them and reword them the same way.